The command-list property on EventCommandList is named `commands2`. Nothing in the code explains the trailing "2", and no sibling it could be distinguishing from turns up here. That makes every caller look odd, for example `list.commands2.RawObject.Properties.Clear()`. The property should be called simply `commands`, and it must keep working everywhere it is read or written today, including in the tests.

Today `commands2` returns `Map.Get<RubyArrayBinder<EventCommandBase>>(RawObject)`, which is the binder over the raw Ruby array of event commands. `AllCommands()` yields it. `Deduplicate` and `Reduplicate` take `commands2.RawObject.Properties` as the list that gets the 205/505 Set Move Route handling. Why it carries the "2" is unclear. I'm renaming the property only, not adding an alias. Keeping both names would leave the confusing one around, and this seems to be a plain in-project API, so a clean rename should be fine. I'll confirm that by searching for every use.

The getter body stays the same, so behaviour doesn't change. The Translator's page and common-event rebuild code clears `Properties` and calls `Append` through the property, so those spots need the new name. So does the CommandTextTests round-trip, which clears, refills and then calls `Reduplicate`. I also need a project-wide search for any other `commands2` references. The existing round-trip test, which compares `Sample.Write(data)` against the original bytes, is enough to pin down that nothing changed. No new test is needed.